Menu code is inconsistent about what type it passes when registering and selecting buttons. This remap menu casts its buttons to ControllerButton, editor menus cast to PigMenuButton, and the tool menu casts to MenuButtonBase. We want every menu to register, link and select buttons through one common button type. That way a single menu API serves all button kinds, and a button that is not a controller button still fits. The menus must behave exactly as they do now.

In this remap menu, the method that builds the buttons adds the controls, controller, keyboard and back buttons, links them vertically, and sets the back button. It clears the first button with null, then sets the first button to controllerButton, and makes the buttons wide. The refresh path clears buttonList, resets buttonManager, clears the current button with null and reconnects. Every one of those calls casts to ControllerButton. The editor menus cast to PigMenuButton or MenuButtonBase instead. So the menu methods addButton, SetBackButton, SetFirstButton and setCurrentButton are probably being moved to take a single common type, ButtonBase. Once that happens the ControllerButton casts here no longer match the signatures, or they pin the wrong overload.

I am only changing the cast target to ButtonBase here, not dropping the casts. The null arguments still need an explicit type to pick the intended overload, and keeping the casts matches the style across the menus. The call order, including clearing the first button before setting it, stays the same, because the comment says it resets the first-button state. Other menus such as MenuOptionsControl, EditorMenuToolsSimple, EditorObjPalette and EditorToolMenu need the same treatment. A test should check that the remap menu still has four linked buttons, with back as the back button and controller as the first button.